The test that loads a licence file with a wrong hash breaks when the "Licenszfájl olvasása" error comes through the app's dialog messages rather than as an exact window title, or carries extra text after that prefix. It should pass either way, without depending on messages left by earlier tests.

Right now LicenceFileWithAWrongHashIsRefused shows the dialog, fills LicFileName, clicks B_LoadLicence and then requires that the collected titles contain exactly "Licenszfájl olvasása". The error can also be reported through Dialogs, whose Messages the test never looks at. That text probably also carries details after the fixed prefix, so an exact match on titles is too strict. I will check both sources together by concatenating titles with Dialogs.Messages. I will match with StartsWith on "Licenszfájl olvasása" instead of equality, so any trailing detail is allowed. The two empty-field assertions on SzolgAzon and SzolgNeve stay exactly as they are.

Dialogs looks like shared state that keeps messages between tests. If I don't clear it, a message left by another test could make this assertion pass by accident. So I will call Dialogs.Reset() at the very start of the test. If tests in this class run in parallel, the shared state could still leak between them. That is probably worth a look.